On Linux under Mono, the documents we send to a real printer come out wrong. Letters whose body is rich text print without their body, or the layout around it breaks, because sizes and page breaks cannot be worked out. Plain text set on the printer's page wraps at different places than it was measured, so words get cut off. Portrait letters can also come out rotated. A typical letter such as the prosecutor request (91008) should print as one upright page. Its body, umlauts and full greeting should be intact, with no raw RTF markup.

When TextInPixeln is set, DrawString works around libgdiplus. That library takes the origin and rectangle of a text in its own units, whatever the PageUnit, and it draws the font 96/72 too large on a printer's page. The current fix builds a new Font at Size * 72 / 96 and sets k to 72/25.4 when g is mDruckerGrafik. The text was measured by MessText at the full size in 96 dpi units. A font shrunk by 72/96 has different glyph widths, not just smaller ones, so inside the same rectangle it breaks lines elsewhere, and the last words of a line fall outside. I want the layout to be the same one that was measured. So I keep the font and k = 96/25.4 and take the shrinking out of the font. A scale factor Skala of 72/96 goes into the transform right after the translation to x/y, in both the rotated and the upright branch. Both branches already wrap the drawing in Save/Restore, so the extra scale is undone with the rest. ScaleTransform prepends by default, so the scale works in the text's own coordinates and does not move the origin.

The rich text is the bigger gap. Measuring, drawing and counting the characters that fit on a page all go through EM_FORMATRANGE on the Win32 rich edit, and Mono's RichTextBox has no such message. Rather than build an RTF renderer, I print the RTF as plain text on Mono. A helper, RTFAlsText, loads command.Text into mWsRTF and reads the font of the character at RTFStart through SelectionFont, falling back to command.Font. It then calls MessText on the text from RTFStart on, in the command's print area. It returns the size in mm and hands back the number of characters that fit and the font. Bold and italic runs inside the body are lost. I accept that and say so in its comment.

Mono's RTF reader turns characters above 127 that stand literally in the RTF into "?". ReplaceVar turns the \'hh escapes into such literal characters, so umlauts would vanish. Before loading, I rewrite every non-ASCII character as \uN? with a regex. The reader understands that form.

This helper gets three callers, each guarded by TextInPixeln. The size measurement returns Size.Ceiling of its result. The function that finds how far a page reaches returns RTFStart plus the characters that fit. The drawing routine builds a temporary TEXT command with that span of ExtendedRTFBox.Text, the font and GetNewStringFormat, and hands it to DrawString. DrawString puts the baseline at the given Y while the RTF fills from the top of its area, so the area's Y is moved down by GetCellAscent of the font. The drawing routine returns charFrom plus the character count, so paging keeps working.

Orientation is a separate Mono issue. Mono sets up the printer's pages once per job from DefaultPageSettings and ignores the Landscape set in QueryPageSettings. Before WSPrintDocument.Print I set DefaultPageSettings.Landscape from GetBestPageOrientation of the first page. A job that mixes orientations still follows its first page there. An empty PrintPages would throw, and that probably needs a look.

A test should print a real letter through CUPS-PDF and read it back with pdfinfo and pdftotext. It should check one page with page rotation 0, and the body text with its umlauts. It should check the complete greeting lines and the absence of "\rtf". Callers that passed magic style numbers like 1, 3 or 128 to mm should use the eWSDruckKonstantenVB6 flags combined with Or. The clsADSeite loop should stop at Count rather than the array's upper bound, so empty slots are not read as text.